The event backing fields in FeatureLayerCollection have numbered names like featureMouseHandler11, featureMouseClickHandler6 and featureDragHandler16. From the name alone you cannot tell which public event a field belongs to. The rectangle raising methods, the event accessors and the doc comments all refer to these opaque names. That makes it easy to raise or subscribe through the wrong slot, and it makes review tedious. Each backing field should be named after the event it stores, such as the rectangle move, leave, click, double-click and drag events. Behaviour must not change: raising, null checks and bounds storing stay exactly as they are.

Right now each rectangle raising method (OnRectangleMouseMove, OnRectangleMouseLeave, OnRectangleMouseClick, OnRectangleMouseDoubleClick, OnRectangleDragStart, OnRectangleDrag, OnRectangleDragEnd) tests a numbered field for null and then invokes it. The fields are featureMouseHandler11 and 12, featureMouseClickHandler6, featureMouseDoubleClickHandler6, and featureDragHandler16, 17 and 18. The three drag methods first call SetBounds on the layer's collection, so the stored bounds stay correct even when nobody has subscribed. The doc comments only say which numbered field gets raised, so a reader has to cross-reference the accessor files to find out that handler 11 is RectangleMouseMove.

The cause is purely naming. The numbering carries no meaning, and the declaration comments point out that every field is separate storage. Raising the wrong number would silently deliver an event to the wrong subscribers. Fields of the same argument type make this worse, because the compiler cannot catch a mix-up between, say, handler 11 and handler 12.

I'll rename each field to match its public event: rectangleMouseMoveHandler, rectangleMouseLeaveHandler, rectangleMouseClickHandler, rectangleMouseDoubleClickHandler, rectangleDragStartHandler, rectangleDragHandler and rectangleDragEndHandler. The same goes for the icon, clusterable icon and polyline groups in the declarations. I could instead collapse these into auto-implemented field-like events. But the accessors are hand-written CompareExchange loops with comments on their retry behaviour, and rewriting them isn't the goal. A rename keeps every line of logic the same. Where the current name already says what it is, as with dragStartHandler, featureMouseClick and featureMouseDoubleClick, I'll leave it alone rather than churn more.

Everything that uses a field has to change together. That covers the declarations, the add/remove accessors (both the initial snapshot read and the ref argument to CompareExchange), the raising methods, and any comments that name the old field. A missed ref or read would fail to compile, which is a useful check. A missed comment would not fail, so I'll search for each old name afterwards. The main risk is crossing two same-typed fields, such as move and leave, or start, drag and end. That would compile cleanly while rerouting events. I'll check each accessor against the event it belongs to, because the drag start accessor reads its field in one place and passes it by ref in another.

Semantics must stay the same in every respect. The null test before invoke, the CS0618 pragma pair around the move and leave raises, the FeatureMouseEventArgs and FeatureDragEventArgs construction, and storing bounds before the drag handler runs are all unchanged. Only identifiers and comment text move.

A test should attach a distinct handler to each rectangle event and trigger each On method once. Each handler should receive exactly its own event with the right layerId and index, and none of the others. For the drag methods, it should confirm the bounds are stored with and without a subscriber. It should also subscribe and unsubscribe to confirm the accessors still target the matching field, and that raising afterwards is a no-op.